The service model class in Photo2Cloud.Core.Models has naming and consistency problems that make it harder to maintain. A private flag is misspelled as "PowerConneted". The beat callback's parameter has an unhelpful name. Loop locals are called "name1" and "singleBreak", which don't say what they hold. The transfer queue limit of 5 is typed as a bare literal in UpdateServiceStatus, even though a MaxQueueSize property already returns it. So the cap could drift if someone changes only one place. Please clean up these names and make the queue limit come from one source, with no change in behavior.

Right now the class keeps a private bool PowerConneted next to WiFiConnected. UpdateServiceStatus resets both to false, fills them from NetworkInterfaceList and DeviceStatus.PowerSource, and passes them to GetNextPhotos. The typo is harmless at runtime but sticks out beside its correctly spelled sibling. ServiceBeat takes an object named obj. It is a timer callback, so the argument is the timer state, and calling it state matches what it is. Since the parameter is only a name in a private method's signature, renaming it, and the matching param tag in the XML doc, cannot affect callers.

The more real issue is the queue cap. MaxQueueSize is a getter that returns 5, and its own comment admits that UpdateServiceStatus "uses the same literal 5". Both the outer check on BackgroundTransferService.Requests.Count() and the inner for-loop condition compare against the hard-coded 5. Those are two places that must stay equal to the property by hand. I'll make both comparisons read MaxQueueSize, so the cap lives only in the property. The comparisons stay strict less-than and the property still returns 5, so the number of requests that can be registered does not change. I'll also update the comments on the property and on the outer check so they no longer talk about a literal. I could instead add a const and point the property at it. But the property already exists as the named source, so using it is the smaller step. Reading the property inside the loop condition costs nothing, since it just returns a constant.

In the album comparison loop, name1 holds the date-prefixed name, built from the photo date with "yyyyMMdd_HHmmss_" plus the photo's Name. That value is exactly what gets stored as UploadName and compared against the destination items' names. Calling it uploadName makes the merge logic read naturally. The logic walks m past smaller names, marks the photo unsent if it sorts before items[m], and flags it as already sent if the names are equal. All uses sit inside the one while loop, so every reference has to be renamed together: the skip loop, both comparisons, and the three AlbumContent initializers.

In the refresh method, singleBreak is set to true whenever a row is added or saved. It gates the AlbumsRefreshed event both in the early exit when the limit is reached and at the end. The existing comment even misspells it as "singleVreak" while explaining that it tracks modification, so itemModified is the honest name and the comment gets fixed with it. There are several assignments spread across the added-photo, read-error and existing-photo branches, and I have to catch every one. A missed one would not compile, which is a useful safety net.

The comment in StartBeating says nothing "shown here" sets _beating to true. That phrasing is odd for a source comment. I'll simplify it to say nothing sets it. Before committing to that wording I still want to search the project to confirm no other code assigns _beating.

Everything here is private or local, so there is no ripple beyond this file. Still, I'll grep for PowerConneted in case anything else referred to it. For tests, the behavior to pin down is that UpdateServiceStatus never leaves more than MaxQueueSize requests registered. The name merge should still mark a photo unsent when its upload name sorts before the destination file and mark it a duplicate when the names match. AlbumsRefreshed should fire only when at least one item was added or saved.